Several betting and timing bugs affect this game's controller. When a server response takes longer than a minute, the countdown is corrected by the wrong amount. Outside power-spin mode, the stored spin value is not reset to 1. Repeat offers the wrong stakes. Double can charge some seats before another seat hits the 10000 limit. The per-seat limit ignores existing group stakes. Repeat rejects players whose current stakes would cover it. Random bet decides "full or partial" against a balance that has already moved. Players see wrong timers, wrong charges and misleading refusals, so each should behave correctly.

The timer initialisation subtracts dif.Seconds from gameTime. That is only the seconds component of the TimeSpan, so a delay of 65 seconds takes off 5. The result is also only written to the local parameter, not to this.gameTime. I'll subtract (int)dif.TotalSeconds and store the corrected value in the field. The power-spin setup has the same shape of bug: outside power mode it sets the parameter powerSpinValue to 1 and leaves the field holding whatever the previous round had. I'll assign the field too. The sibling controllers need the same two fixes, so I'm keeping the wording parallel.

Repeat is currently rebuilt at round end. It clears previousBet and previousGroupBet, then copies seatBetDict and groupBetDict into them. Whether that state matches what was actually staked depends on what those dictionaries hold at that point, not on what went to the server. I'd rather capture the stakes at the point they are sent. So SendAllBetRequest will clear previousBet and add each seat stake while it builds the request. It only clears when seatBetDict has entries, so an empty send leaves the last stake in place. The round-end block drops both the copying and the Repeat enabling, and I'll leave a comment there. I still need to confirm that clrAction enables Repeat whenever previousBet is non-empty. I also need to check what now feeds previousGroupBet, since nothing at round end fills it any more.

Double walks seatList and charges seat by seat. When one seat would go past 10000, the earlier seats are already doubled and paid for. I'll check all seats first and throw MaxLimitReachedException before anything changes, if any stake doubled exceeds 10000. The lookup reads seatBetDict when it holds the seat and otherwise groupBetDict. A seat in neither dictionary would throw a key error, so I need to check that seatList is always drawn from one of them. Separately, the single-seat limit check sums only seatBetDict. When groupB is set, the seat's groupBetDict stake counts as well.

Repeat affordability compares prevTotal with balance alone. The player's current stakes, currPrevTotal, are released when repeat replaces them, so the fair test is prevTotal against balance + currPrevTotal.

Random bet decides FULL or partial after the try block, using balance + netChips. By then SendRandomBetRequest has probably already changed balance, so the comparison reads a value from after the send. I'll capture budget = balance + netChips just before the send and compare betChips with it. If an exception fires before that line, both budget and betChips are 0 and the result is still FULL, same as today's early-throw path.

Tests should pin down these cases. A 65-second lag takes 65 from gameTime, and the field holds the corrected value. After a non-power init, the powerSpinValue field reads 1. A double where one seat would exceed 10000 throws and charges none of the seats. With groupB set, the limit check counts the group stake. Repeat succeeds when balance plus current stakes covers the previous total. After a send, previousBet equals exactly the seat stakes that were sent. Random bet returns FULL when the pre-send budget covers the stake.